The test-result values in the QI test cases use a mix of spellings. Pass, Fail and Skip are written in mixed case, while other values such as NA and APP_ERR are uppercase. The result values are being standardised on uppercase names, PASS, FAIL and SKIPPED. Every test case that sets or compares a result, including this negotiation-phase subtest, has to use the new names so the project still builds. Verdicts must not change: skip handling, the "could not capture" failure path and the per-subtest pass/fail decisions should behave exactly as they do today.

This test case sets and checks results through `TestResult.Skip`, `TestResult.Pass` and `TestResult.Fail`. When `CommonHelper.IsSkip_testCase` is set, the result is marked Skip with "Testcase is skipped". Later, `ValidateTest` turns a Skip into `SkipByTester` instead of running `ValidateSubtest4`. If no capture was stored and the result is not `NA`, the test fails with "Could not capture complete messages, verify setup and re-run". Inside `ValidateSubtest4`, `miniSubTest1` passes when a negotiation phase is found. `miniSubTest1` or `miniSubTest2` fails when the phase, the General Request response or the Power_Transmitter_Capability message is missing.

The need is the enum rename to PASS, FAIL and SKIPPED. Once the enum uses those names, every reference to the old ones stops compiling. The sibling test cases are being updated the same way, and this file needs the same treatment. One alternative is to keep the old names as aliases with the same underlying values. I would rather not, because it leaves two spellings of the same verdict in the codebase and invites drift. A straight rename of each reference is mechanical and easy to review.

`SkipByTester`, `NA` and `APP_ERR` are not part of this rename, so I leave them as they are. The skip check compares against the skipped value, which is the spot most likely to be missed, so I change it together with the assignment in the skip branch. The mapping to `SkipByTester` stays intact. The descriptions, the conditions and the order of `AddTest` calls stay as they are. Other test files need the same edit, and I should search the whole project for any remaining old names. Some code probably turns result values into strings for reports or saved results, for example through `ToString`. The rename could change that text, and that still needs a look.

A test should check that behaviour is unchanged. A skipped run should still end as `SkipByTester`. A run with no stored capture and a non-NA result should end as FAIL with the "could not capture" text. A capture without a negotiation phase should mark `miniSubTest1` FAIL, and a capture with one should mark it PASS.